The level-selection test covers buying the twenty-level unlock with candies but says nothing about the forty-level unlock. A regression there, such as the wrong price or the levels staying locked after payment, would go unnoticed. Extend the coverage so that paying 9000 candies to unlock forty levels is checked end to end.

Today the test starts from the menu and reaches GuiLevelSelection. It then clicks the twenty-level unlock and confirms with "Yes". It asserts that currency drops to zero, that unlock20Levels and levelStatus20 become 1, and that levelStatus21 stays 0. The name mentions only twenty levels. The forty-level path goes through a separate UnlockLevel40 button and writes unlock40Levels and levelStatus40. Those keys have no test coverage. Writing a separate test would mean repeating the setup and the twenty-level purchase, assuming forty can only follow twenty, which I should check.

So I extend the same test and rename it so the name covers both tiers. After the twenty-level purchase the balance is zero. I add exactly 9000 through CurrencyHandler.Instance.AddCurrency and step two frames so the GUI sees the change. Then I click UnlockLevel40, step, and click "Yes". The assertion pins the balance back at zero, which checks the price is exactly 9000, and checks that unlock40Levels and levelStatus40 are both 1.